After a student uploads a new photo on the basic-information page, the success message "照片已经成功上传" should link to the photo that was just uploaded. A Userinf_Com object that loaded its photo filename earlier can still report the old or empty value after the upload, so the link can point to the wrong file. Whatever code asks a student profile for its photo filename should get the value currently stored for that student, not a copy taken when the profile was loaded.

Right now the Userinf_Com constructor reads `pic` from `users_stu` together with jg, zjlx, cc, xz and the rest, and stores it in the public field `picfilename`. From then on the field is a snapshot. The upload helper in app_userpic writes the new name to `users_stu.pic` and also assigns `user.picfilename = filename`. That only fixes the one object it was handed. Any other Userinf_Com built before the upload, probably including the one the page uses to render the message, keeps the old name. Keeping the field and hunting down every place that might hold a stale instance is fragile. Making `picfilename` a read-only property that queries `select pic from [users_stu] where id=@id` on each read removes the snapshot completely.

So I take `pic` out of the constructor's select. That moves `cc` from index 13 to 12 and `xz` from 14 to 13, and I have to update both reads. The property uses `dc.Scl` with `userid`. If there is no `users_stu` row, or `Scl` returns null because the database rejects the statement, the getter returns "". A DBNull pic becomes "" through ToString, the same result the old field gave. The cost is one extra scalar query per read, which is acceptable for a profile page. Because the property has no setter, the assignment in app_userpic has to go, and any other writers to `picfilename` probably need a look.

A test should upload a photo, read `pic` from the database, and assert that the page HTML contains the success text followed by a link to `upfiles/u7k2q9/photo/` plus that stored name. It should also fetch that URL to confirm the file is really there. The existing checks on the summary page's image src, and on jg/zzmm, should still pass, though they do not check the values of `cc` or `xz`.